The purchaser unit tests include a shadow-mana check that reads a static field on the purchaser factory, so it depends on game-wide state rather than what a player sees. The suite should rely on played runs for this kind of behaviour and fail whenever a script logs an exception.

The shadow-mana test adds shadow mana to the game through ShadowManaFactory and builds two purchasers, one costing 4 and one costing 2. It checks that only the cheaper one is affordable, and that buying it leaves 1 in ActionPurchaserFactory._shadowManaSource, after which the cheaper one is no longer affordable either. Reading that underscore-named static couples the test to how the factory stores its source, and state set up this way probably carries between tests that share the GameTest base. I could make the field private and add a fixture reset, but that would only be testing internals. I'd rather drop this unit test along with the other removals in this pass and keep the played-run tests as the measure of behaviour.

Those played runs need to be stricter for this to hold. Right now the player loop can log a script exception to standard error and carry on, and a run still passes. So GameRun should capture standard error during scene load and during each Do call, and assert that nothing was written. Affordability is still checked through play: an event option the Lich cannot pay for is dimmed, and a click on it is ignored. Whether any other unit test covers the purchaser cost logic still needs a look.